The concat function in this SQL dialect is translated by joining its operands with " + ". This dialect does not treat + as string concatenation, so calculations using concat produce wrong results or errors. Concat should join text the way this dialect expects, using the standard string-concatenation operator.

Right now the "concat" case casts each operand to varchar(65535), builds numbered placeholders {0}, {1}, … from each index, and joins them with " + ". That is SQL Server-style concatenation. This dialect probably uses the ANSI || operator instead. Here + on two varchars is likely to be read as arithmetic or to be rejected, so any concat expression goes wrong. The cast and the placeholder numbering are fine. Only the separator is the problem. So I'm changing the join string to " || " and updating the comment above it to match. I'm not switching to a concat() function call, because some engines limit it to two arguments, while chaining || handles any number of them.

Edge cases: with a single argument there is no separator, and the result is just the cast. I'm leaving the zero-argument behaviour as it is. A test should check that concat with two or three arguments yields "cast({0} as varchar(65535)) || cast({1} as varchar(65535))…". If an existing test expects the + form, it needs updating.